On an ICP+ unit over the ORB protocol, command entries lose the opcode, offset, code and descriptions they are built with and keep empty defaults. Reads, writes and lookups by opcode/offset then miss their parameter, so the ICP+ screens and jobs misbehave. Each entry should keep what it is given.

In the bhOrbCommand constructor, the parameters oPcode, oFfset, cOde, dEscription, eDitdEscription, mOusedEscription and eDitmEthod differ from the class members only in letter case. Visual Basic names are case-insensitive, so inside the constructor "opcode" resolves to the parameter, and "opcode = oPcode" assigns the parameter to itself. The fields stay at their defaults. That probably explains why lookups like returnParmeterValueByOpcodeoffset find nothing for the ICP+. response, sending, control and bIsReadOnly are unaffected because their parameters have different names.

I will qualify those seven targets with Me. rather than rename the parameters. Callers may pass these optionals by name, and renaming would break those calls and touch every construction site of the command matrix. A test should build the ICP+ command set and read a known opcode/offset back. The ICP+ tests, such as the J33 check for "set 200/200 = 153", should now reach the right parameter.